The Android feed screen's handling of history sync states no longer matches the shared core view model, whose state names have changed. The screen should again show the loading indicator, the connect-cloud prompt or the feed header for the right state, and build cleanly.

The switch over FeedContentViewModel.HistorySyncState handles three outcomes. Loading shows the content spinner. SuggestBackup shows the connect-cloud prompt. CompleteRetain, PartialNoConfig and PartialRetained show the feed header. The core enum now uses different members, so these cases refer to names that no longer exist. The same kind of rename probably hits other Android code: FeedItemAlignment in the feed item views, FeedStatus in the chat settings, and NotificationType in the notification list. Those need the same update.

I map each current state to the view it means. LoadingMore gets the spinner. NoCloudConnected gets the connect-cloud prompt. SyncedFullHistory, FatalErrorSyncing and None get the header. FatalErrorSyncing belongs with the header because no more history is coming, and a spinner would just hang. I list every state explicitly rather than adding a default. That way any new state stays a visible decision instead of silently getting the header. The switch has no default, so a state left out changes no UI at all, which is worth keeping in mind.

A test should drive each state and check that exactly the expected Show method runs. It should especially check that the error and None states end on the header and not the spinner.